The text field declarations in guiScript spell out the full UnityEngine.UI.Text type on every line. This is noisy and inconsistent with ordinary C# style. They should read as plain Text while the same UI labels stay wired up in the Inspector.

Every Text field in guiScript uses the fully qualified name UnityEngine.UI.Text. That covers the play-mode speed and score labels, the game-over reason, the remaining time, and the five free-mode labels. This is purely a readability issue. The type is the same either way, so shortening it changes no behaviour. Unity serializes these public fields by name and type, so existing Inspector assignments should survive untouched. I am only changing how the type is written, not renaming any field.

For the short name to compile, the file needs a using directive for UnityEngine.UI. The file probably already has one, given no other hunk is needed, but I'll confirm that at the top of the file. I also need to check that no other imported namespace declares its own Text type, which would make the name ambiguous. No test is really needed beyond the project compiling and the scenes still showing their label references assigned.